The particles in the collect-tiles reward effect don't show the sprite they are meant to. When that sprite sits in a packed atlas, the particles need to sample only that sprite's region of the atlas texture, not the whole texture. Otherwise the wrong tiles appear during the reward animation.

At present the setup clones the particle system renderer's material into tileMaterialInstance and assigns it back. That gives each reward its own material, but the material only gets its texture from wherever it came from, so nothing ties it to the chosen sprite. A sprite in an atlas is really a sub-rectangle of a larger texture. Pointing the material at sprite.texture alone would make every particle draw the whole atlas. The fix is to set mainTexture to the atlas and then derive mainTextureScale and mainTextureOffset from sprite.textureRect, each divided by the atlas width and height. That yields the normalized UV window.

I prefer this to building a new Texture2D per sprite, which would allocate and copy pixels every time. Working on the instanced material means the shared asset stays untouched. One edge case is a sprite that is not packed: its textureRect spans the whole texture, so the scale becomes 1,1 and the offset 0,0, which still works. Rotated or tightly packed sprites are probably not handled by a plain rect and need a look. The shader also has to honour _MainTex_ST for the scale and offset to take effect. A test should check that the scale and offset on the material match the sprite rect divided by the atlas size.